In the headless host that drives the game from text commands, every menu button is reachable at all times. From the main menu I can type "continue", "pause" or "close" and they press buttons that belong to the game-over, pause or packets screens, screens the real game would not be showing. Scripted sessions then do things a player never could and give misleading results. Taps should reach only the screen the menu animator has brought in, and the HUD only while loading or in play, so command sessions behave like the game on a device.

At the moment SceneBuilder hangs every menu control straight off the single "menu" transform: the play, settings, player and packets buttons, the pause buttons, tap-to-continue, restart and exit, the packet button and packets spot, the notification and the settings. The HUD is a bare Ui node with no parent. Nothing ties any of these to the triggers the menu animator fires, so whatever lets the host decide what is visible has no way of knowing which buttons belong to which screen. That is the root of the problem: in the real game the animator clips switch panels on and off, and here no such panels exist.

I want the scene to carry that mapping itself. My plan is to group each screen's controls under its own panel and record, as the scene is built, which animator trigger brings which panel in. A small helper, Panel, wraps Ui and writes the panel into a public static dictionary, Screens, keyed by trigger name. The host can then show only the panel named by the last trigger it saw. I prefer this to hard-coding trigger-to-object names in the host, because the builder is already the one place that knows the layout, and a panel can answer to several triggers: the main menu to "Intro" and "BackToStart", the HUD to "Loading" and "Off". The other screens are pause ("Pause"), game over ("Gameover"), results ("Results") and packets ("Packets").

Regrouping forces some reordering. Restart and exit have to sit on the results screen, so ResultPanel must be built before them instead of after. Restart keeps its chain of OnExitButtonClick and then PlayButtonClick, and I am leaving a note that it plays again in Menu state so the new scene turns the menus off. The episodes and vehicles selectors, the hall of fame, the level panel, the notification and the settings all belong to the main menu. VHS Noise stays directly on the menu.

There is one edge case. The IA notification has no animator trigger of its own, since it is just activated and deactivated. Once taps are limited to what is shown, its exit button must actually hide it, so I am attaching a listener that deactivates the panel. The packet test should then close it by invoking ExitButton rather than calling SetActive(false) directly, so the real button path is exercised.

Other code has to follow. The host needs to read Screens and the animator's triggers when deciding visibility. Program commands such as brake, hit and touch need to check that their target is on screen, and "packets" and "ad" probably need to open the right screen first. That is how I would read them, but they still need a look. The packet test also has to open the packets screen, with a packet count and an old enough LastPacketSession, before it issues "close".

A test should pin down that, from the main menu, "close", "continue" and "pause" do nothing. After "play", "episode 2", "tab Stats", a second "play" and "continue" must not reach hidden controls either. It should check that no GUI errors are reported, Deaths stays 0, SelectedEpisodeIndex stays -1, the main camera is enabled, the same Car instance remains, the UI state is Game and Time.timeScale is 1.